Body-part types are currently set in the combat setup. After the player and enemy prefabs are built, it walks every MechBodyPart under them and parses each part's name into a MechBodyPartType. That makes part identity depend on the GameObject name. It also means the combat setup has to reach into both the player's character model and each enemy prefab just to fix the types up afterwards.

Body parts should carry the correct type from the moment they are built. The combat setup should only add the combat pieces: the player flag, upgrade collections, the energy source and the pooled prefabs.

Today the combat setup has a nameBodyParts step. It runs over player.CharacterModelPrefab and, for each enemy configuration, over the mover's CharacterModelPrefab, or over the bare EnemyPrefab when there is no FirstPersonMover. For every MechBodyPart found, it calls Enum.TryParse on part.name and sets PartType when the parse succeeds. The prefab setup that creates those parts already knows each part's type: it names the part's transform with type.ToString(). So the type is being encoded into a string and decoded back later. Any part whose name does not parse silently keeps its default type, which is a fragile way to handle identity.

The cleaner fix is to set part.PartType = type right where the body-part builder adds the MechBodyPart component. I would rather do that than keep the name-parsing pass around as a fallback. Once the builder sets the type, the combat setup no longer needs nameBodyParts at all. The enemy loop then shrinks to a null-and-mover check that only adds the UpgradeCollection. The doc comment's sentence about a part's type coming from its name has to go too. The Enum.TryParse call that needed System goes away with nameBodyParts; whether any other use of System remains in the file still needs a check.

One edge case is an enemy prefab without a FirstPersonMover. Such a prefab used to get its parts named from the root transform. I should confirm that prefab setup builds every enemy's body parts through the same builder, so those parts get typed as well.

Tests should pin down that lookups by PartType still find the intended part. The combat tests' part helper (for example, Head on the swordsman) is a good place for that, along with a strike on that part.